CCC2Serializer, the hand-written protobuf model for the CCC2 Request and Response messages, only builds when it sits inside the protobuf-net source tree. It declares itself in protobuf-net's own namespaces and leans on names and access rules that exist only there. Its partial pieces are also spread over two different namespaces. I want it to build as an ordinary assembly against the published protobuf-net library, as one class that callers and a test project can create directly. The bytes it writes and reads must stay exactly the same, because existing clients depend on them.

The serializer is split across several partial files. This one wraps CCC2Serializer in namespace ProtoBuf and writes every type name with a global:: prefix. The other files wrap it in namespace ProtoBuf.Meta. Because of that, the compiler sees two separate classes, ProtoBuf.CCC2Serializer and ProtoBuf.Meta.CCC2Serializer, not one partial class. The write and read methods in this file probably never join the part that holds the Deserialize(int key, …) dispatch. Every varint field header also uses WireType.Varint, and the dispatch is declared protected internal override. Both only work when the code is compiled into the same assembly as protobuf-net.

The fix is to remove the namespace wrappers so that every part lands in the global namespace. My first thought was to keep one of the existing namespaces and add a using directive. I am not doing that, because it would still place our type inside a namespace owned by an external library. Since this file already spells out global:: on every reference, dropping namespace ProtoBuf and its closing brace changes nothing else in it. In the file that uses short names, the using directives for ProtoBuf, ProtoBuf.Meta and ProtoBuf.Serializers have to move to the top level, and the duplicate using System inside the old namespace block goes. The new test helpers write new CCC2Serializer() with no qualifier, which fits a type in the global namespace.

The published protobuf-net names the varint wire type Variant, not Varint. Every WriteFieldHeader call for a varint field therefore changes to WireType.Variant in this file and in the other partials. That covers the repeated int64 field 3, the optional fields guarded by national_flag_indexSpecified and isipv4Specified, and the bool fields. The packed-read loop must change as well: it calls ProtoReader.HasSubValue with the wire type and reads until the block's length runs out. Only the spelling changes, since both names mean wire type 0. The comments about byte counts stay true: a negative int32 still takes ten bytes, and the example with header byte 24 plus two varint bytes still holds. Fields 1 to 3 of UseEquipItem are still written unconditionally, and extension data is still appended last.

The Deserialize override has to become protected override. When a derived class lives in another assembly, an override of a protected internal member may not restate internal, so the old modifier would not compile there. The key-to-type numbering inside it must not move, because renumbering would make the same bytes read as a different message.

Once the assembly builds, I still need to check the rest of the project for references to ProtoBuf.CCC2Serializer or ProtoBuf.Meta.CCC2Serializer, since those names no longer exist. The other partial files also need a look for any remaining Varint spellings or internal-only members that the same split might expose.

The tests should show that nothing changed on the wire and that the class is really one class. Each message type gets filled with distinct numbers, strings and two-item lists, written and read back, then compared field by field, nested messages and lists included. Request and Response should each round-trip with every MessageType value. MessageType should also round-trip on its own. Type values 0 and 59, outside the 1 to 58 range, should throw on both write and read. Where a message has a Specified flag, a test should show that the flag controls presence: a zero flag index is sent when the flag is set, and a nonzero one is dropped when it is not. Writing a subclass should fail through ThrowUnexpectedSubtype.